Ported code calls the AScomp conversion helpers as methods on values, in the form value.toInt(), value.toUint() and value.toFloat(). Today these are only plain static functions, so those calls do not compile. The helpers should work in both styles so the ported code builds unchanged.

AScomp is a static class. Its toInt, toUint and toFloat each take an object parameter named _Var and return 0 when that value is null. The conversion logic is fine. The only gap is the call syntax. Code that writes something like someValue.toInt() cannot resolve, because none of the three is an extension method. The smallest fix is to add the this modifier to each parameter. Existing calls such as AScomp.toInt(x) keep working, so no existing caller has to be rewritten. I prefer this to adding wrapper methods elsewhere or rewriting every call site.

Because the receiver type is object, these methods now appear on every type, which is broad. It would be worth checking for ambiguity with any other toInt or toFloat extensions in the project. A null receiver still reaches the null check and returns 0. Tests should pin down that both call forms give identical results, including for null.